System lines in channels currently read the same as in groups, so channel events are worded as if the room were an ordinary group. Channel timelines should show system messages worded for a channel, so that readers see accurate descriptions of what happened.

Today ToMessageRow routes SYSTEM messages and moderation-hidden messages to SystemRow, which receives only the message and the label brush. For a non-hidden system message it calls GroupLine(m), so the text is built with no knowledge of the room. ToMessageRow already has the Room? room in hand, but that context is dropped before the line is formatted. So a channel can never get its own wording. The fix is to pass the room into SystemRow and hand GroupLine a flag saying whether the room is a channel.

I'm passing a bool rather than the whole Room because GroupLine probably only needs to choose between wordings. GroupLine's signature and every other caller of it still need a look. Room can be null, so the flag is computed as room?.IsChannel == true, which treats an unknown room as a group. Moderation-hidden messages keep their fixed string. A test should pin down that a channel system message gets the channel wording, and that group messages and null-room messages keep the group wording.